Printing a discharge bill fails when a bill line has no discount, net or tax value stored. Those columns can be NULL in the database, and today a single NULL breaks the whole bill. A missing value should count as zero, so the line prints with 0.00 in those columns and the bill still comes out.

The bill page builds each item row by switching on the column id. For Discount, Net Amount and Tax Amount it passes _dr["DSN_DISCOUNT"], _dr["NET"] and _dr["Tottax"] straight to Convert.ToDouble. A DBNull there probably throws, and that aborts the page. Gross Normal goes through Conversion.Val, which may cope with DBNull differently, but I am not sure of that. So I will guard it the same way for consistency. Net Amount With Tax adds NET and Tottax and has the same problem, so it needs the guard too. I will substitute 0 when IsDBNull is true, inline at each use, in the same style as the surrounding code. Changing the query to COALESCE is another option, but the query may feed other consumers.

For the test I will null out DSN_DISCOUNT, DSN_NET and DSN_TOTTAX on the 'RM' discharge detail row and render the bill. A finally block restores the row to 0, 3000 and 0. Then I will assert that the Room Rent line shows 3,000.00 followed by 0.00 columns. That pins down that the bill renders and that each NULL prints as zero. The test needs SqlHelper from the Core namespace.